When the media player form is brought up from a data grid, it opens as a free-standing window with no owner. It can end up behind the window that launched it, and it does not stay with that window. The player should open as an owned child of the form that holds the grid, so it stays tied to it.

In modMediaPlayer there are three places that bring up the player: two when frmPlayer is hidden, and the fallback branch that calls frmPlayer.Show(). Each of these calls Show() with no argument, so the form has no owner. An unowned form is not kept above its launcher and does not minimise or close with it. The launching grid is at hand as dgvDataGrid. FindForm() returns the form that contains it, and that form makes the natural owner. That is why I pass it to Show(owner) in all three spots. I would not hardcode a particular main form, because the grid may sit on different forms.

One edge case needs a look. Show(owner) throws if the form is already visible, or if owner is the form itself. The two hidden-player spots guard on .Visible = False, but the fallback branch has no visible check among the lines in question. FindForm() can also return Nothing for a detached grid, and Show(Nothing) then behaves like a plain Show. A test should open the player from a grid and assert that frmPlayer.Owner is the grid's form.